Name resolution in the component-model service provider pulls in WPF's framework element types every time it runs, even when the name resolver already finds the name or the root is not an element at all. The same happens when getting an object's name. The framework element types should only be needed when a root or an object really is an element, so that lookups which never touch elements do not depend on them.

Right now the resolve method asks NameResolver first. If that finds nothing, it takes RootObjectProvider.RootObject, casts it to FrameworkElement to call FindName, and then walks Live.GetComponentBag on the root as a DependencyObject. Because all of this sits in one method body, the JIT probably loads FrameworkElement as soon as the method compiles, even on paths that never reach the cast. The name getter in the utilities has the same issue: its type-pattern cases on FrameworkElement and FrameworkContentElement reference those types directly.

I'll keep the front method free of framework element types. It returns the resolver's result, or, only when the root is a DependencyObject, calls a separate FindInRoot. FindInRoot is marked NoInlining so its references stay out of the caller. It tries FindName first and then the component bag, in the same order as before. In the utilities, a DependencyObject case will hand off to a NoInlining GetElementName. One edge case: a DependencyObject that is neither element type now matches that case and gets null back, which is what it got before. A non-DependencyObject root now skips the bag lookup. Before, it reached GetComponentBag with a null argument. Tests should check the resolver result first, then FindName on a root element, then a component-bag match, and null for an empty name or an invalid state.